After a mine is hit in the minesweeper demo, the losing face on the smiley button flips back to the normal face as soon as the mouse button is released. The lost face should stay until a new game starts, and clicking the smiley should start that new game cleanly.

In the form, onMouseUp always sets btnSmilie.Image back to imgList.Images[bm_good]. The losing face therefore survives only until the button is released, because the same release that reveals a mine resets it. The timer already tells the two states apart: after a loss tmeTime is stopped. So I guard the reset on tmeTime.Enabled. That avoids adding a separate "game over" flag that would have to be kept in step with the timer. The catch is that any other time the clock is stopped would also keep its face, so I need to check when the timer runs at the start of a game before relying on it.

The test clicks a mine and then checks several things. The timer is off, and the smiley's pixel matches images.Images[10], probably the lost face. Mines are revealed. Then PerformClick on btnSmilie should restart the timer, reset labTime to "0" and the mine counter to "64", and leave grid[0,0]'s Tag starting with "c", which is probably a covered cell.